In the project views, a task's done state often looks wrong. Tick a task as done, or open a task that was published earlier, and the checkbox can show stale or missing state. The view should reflect the IsDone value the storage service actually holds, so users can trust what they see.

UpdateIsDoneStatus currently reads only m_isDone, a triple the view holds on its own, and decides from its Object whether the box is ticked. Nothing ties that field to what the service stores. When the entity came from a service call that sends no triples, or m_isDone was built locally, the view works from stale data. The comment I'm adding also records that a task published from the start keeps the ids the client made. So the stored triple can simply stand in for the local one.

I could rely on the entity's Triples collection, which other code now fills in after Get. But asking StorageContext.GetTriples for InformationEntityId right here is more direct. I pick the triple whose predicate is an Entity node and whose TextValue, with trailing spaces trimmed, equals Meanings.Tasks.IsDone. If the call fails, returns null, or has no such triple, I keep the existing m_isDone. A test should cover both cases: a stored IsDone value shows up in the view, and a missing IsDone triple leaves the current state as it is.